The HTTP helper class is hard to read and maintain. In the JSON post method and the multipart form upload method, the result variable is misspelled, and the stream locals have vague or clashing names: a request stream called strStream, and streams called stream and stream1 whose role differs between the two methods. The constructor and the cleanup code also contain redundant statements about the cached request. I want these methods cleaned up so each variable's purpose is clear from its name and the noise is gone. Behaviour must stay exactly the same for callers.

Both request methods follow the same pattern. They build or reuse the cached httpRequest, write a body to the request stream, read the response stream through a StreamReader, and return the text. On failure they return a serialized ResponseEntity instead. A finally block closes everything and clears httpRequest. The multipart method first assembles the whole body in a MemoryStream from formItems and the footer, then copies it into the request stream in 1024-byte chunks. The logic is fine. The problem is the names. In the JSON method the result is called reslutJson, and "stream" means the response stream. In the multipart method "stream" means the in-memory form body, and the response stream is "stream1". Someone moving between the two methods has to re-learn what "stream" means each time, and strStream says nothing about direction.

I'll use one vocabulary in both methods: requestStream for what GetRequestStream returns, responseStream for what GetResponseStream returns, formStream for the MemoryStream body, and resultJson for the returned text. The multipart method already uses resultJson, so fixing the typo makes the two methods match. I'm renaming rather than restructuring into using blocks or a shared helper. The code suggests that larger refactor, since the two finally blocks are almost identical. But that would change the order in which things are closed and how errors are caught, and the goal here is readability with no change in behaviour. Pure renames keep that guarantee easy to check.

Two small cleanups come along with the renames. In the finally blocks, "if (httpRequest != null) httpRequest = null" is the same as assigning null without the check, so I drop the check. In the constructor, setting httpRequest to null first is redundant if the field starts as null. I still need to look at the field declaration and make sure it has no initializer. If it did, removing that line would change the constructor's result. Nothing else in the constructor (ContentType, Method, TimeOut and the rest) changes.

The renames need care wherever the same object is used across blocks. In the multipart method, the catch around form assembly closes and disposes formStream. The later "if (formStream != null)" guard, the Position reset, the read loop and the close/dispose after copying must all point at the same MemoryStream. Otherwise the body gets lost or a different stream gets disposed. requestStream and responseStream are now declared in both methods, but they are separate method-local scopes, so nothing clashes. The error-message strings and the hard-to-read literals stay exactly as they are. I'm only touching identifiers.

Nothing outside these methods should need edits, because only locals are renamed. The public signatures, the httpRequest field, and the returned strings are unchanged. Callers see the same API. It's still worth a quick build to catch any leftover reference to the old names.

A test should pin down that behaviour is unchanged. For the JSON method, a post to a local test endpoint returns the body text exactly. For multipart, a post containing both a plain field and a file sends the same bytes as before: the first item has its leading two characters trimmed, and the footer comes last. The error path should still return a ResponseEntity string containing the request address and the exception message. After every call, success or failure, httpRequest should be null, so the next call creates a fresh request.